Updates and deletes of vehicle parking rates send the row key to the data layer in a broken form. The text that should read "EntryID=<id>" arrives with the front of the column name cut off, so the key condition does not name a real column and the wrong row, or no row, is matched. Save and delete should pass a well-formed "EntryID=<id>" key, matching the other entities that share the same helpers.

The update builds SQLParam by appending ", @EntryID=" plus the value, then hands SQLParam.Substring(5) to K. The delete does the same with SQLCommand and M. If the string starts empty, which is probably the case here, dropping five characters removes ", @En" and leaves "tryID=<value>", a column name that does not exist. Several of the sibling models have the same shape with a one-character comma prefix, where Substring(5) yields "ryID=…", so the offsets were never tied to the prefix length. I want the key fragment to be exactly "EntryID=<value>" in every caller of K and M.

I could keep the "@" and strip it inside the helpers, but the helpers are shared and other callers pass plain column text. Dropping the "@" from the key and cutting exactly the ", " separator with Substring(2) is simpler. That offset must match the prefix, which is two characters here and one in models that use a bare comma. The existing Replace("''", "NULL") still turns an empty key into NULL. The other models need the same fix. A test should check that Update and Delete pass "EntryID=<id>" to K and M with nothing cut off the name.